In the routine that computes a person's Four Pillars of Destiny, the local variable holding the birth moment converted to universal time is named as though it were a previous new moon. This misleads readers. Rename it so the name matches what it holds, with behaviour unchanged.

The method builds an AADate from the person's birthday fields, reads person.TimeZone, and converts the Julian value to universal time with AADate.UniversalFromStandard. It stores that result in a variable called priviousNewMoon and passes it to ChineseCalendarCalculation.FourPillarsOfDestiny along with the time zone. The value is the birth instant in universal time, not a new moon, so the name is wrong and also misspelled. Anyone reading it could fairly suspect the wrong argument is being passed. The name was probably carried over from nearby lunar-month code.

I am renaming it to birthUniversalTime at its declaration and at its one use. Nothing else changes. The conversion and the call arguments stay the same, so the result does not change. There is no new edge case. Any existing test of FourPillarsOfDestiny for a known birthday and time zone should still pass unchanged.